The persistence code that converts saved layouts no longer builds against the current Vrf libraries. The schema values it assigns have new names, and the way it turns stored item locations into part-local coordinates no longer matches what the part's conversion accepts. We need this loader to compile again and to behave as before. Units, interface adaptors, system items and communication points, including both ends of break points, must still come out relative to their source part. The drawing must still open on the pipe or wire schema that matches the content found first.

This loader walks the saved data for each system part and rewrites child locations relative to that part. Unit data has its location passed through systemPart.ToLocal and cast back to Point3D, and its rotation is added to the part's rotation. Interface adaptor data is handled the same way. System item data only has its location converted. For communication data, each point is converted, and a break point has its FirstPoint and SecondPoint converted separately. Along the way the SetActiveSchema overloads record which schema the file should open on. Pipe branches, solenoids, headers and the two ball valve kinds mean piping. Wire branches mean wiring. For connectors, the ConnectorType decides. For communications, PipeData means piping and ControlWireData or GroupWireData mean wiring.

The build fails for two reasons, both in the library. First, the ActiveSchema values are now Pipes and Wires, not Piping and Wiring. Second, ToLocal no longer takes these location values as they are. The conversion now wants a Point2D. That type probably lives in Vrf.Core, so the file needs that namespace imported. I'll rename the enum values everywhere they are assigned. At every ToLocal call I'll cast the stored location to Point2D explicitly, so the compiler picks the two-dimensional conversion.

I could change the data classes so Location is already a Point2D. That reaches into the persistence model and the file format, though, and older saved files depend on that format. A cast at the call site keeps the stored types as they are. It also makes it visible that the transform works in the plane. For units, the existing cast back to Point3D stays, because unitData.Location is still a three-dimensional point.

That round trip is the edge case I need to check. If unit locations carry a height, going through Point2D probably drops it. Converting back to Point3D may then leave the height at zero or at a default. Before I settle on this, I'll look at how the explicit conversions between the two point types are defined, and whether a unit's height is stored anywhere that matters on load. The same question applies to adaptors, items and points, but they assign the result straight back, so any difference in type or precision shows up there too. The rotation sums do not change. A rotated part still gives its 90° to a child stored at 30°, producing the 120° the comment describes.

The schema logic itself stays the same. A null activeSchema is only filled in by the first item, connector or communication that decides it, and the type checks are unchanged. Only the names of the values change. Other code that reads ActiveSchema probably needs the same renaming. I'll search the project for Piping and Wiring as enum members so nothing is missed.

A test should load a layout with a part rotated by a known angle. It should hold a unit, an adaptor, an item and a pipe with a break point, and it should check that every location comes out part-relative and that both break point ends are converted. It should also check that a file whose first decisive content is a pipe opens on Pipes, that one starting with wires opens on Wires, and, if unit height is meaningful, that it survives loading.